Each refresh of the first-half/second-half offer panels clears the buttons out of the panels but never disposes them. Repeated refreshes leak controls and their window handles, so long sessions grow in memory and may eventually fail. Old buttons should be released properly.

The refresh method (its error log tag is "Selected1st2ndhalfRefresh") starts by calling Clear() on pnlFirstHalf.Controls and pnlSecondHalf.Controls, then rebuilds the buttons. ControlCollection.Clear only detaches the children. It does not dispose them, so every refresh leaves the old buttons and their handles alive. The obvious fix is to dispose each child right after clearing. But the refresh is probably often triggered from a button click inside one of these panels, and disposing the sender while its Click handler is still on the stack is risky in WinForms.

I'll add a helper that copies the collection into an array, clears the panel, and then disposes the copies through BeginInvoke. The disposal then runs after the current message, meaning the click, has finished. An empty panel simply yields an empty array. A test should check that repeated refreshes leave no orphaned, undisposed buttons. It should also check that refreshing from a panel button's click raises no ObjectDisposedException.